Several lookup methods in this Oracle data repository open a connection, fill a DataTable and return without ever closing the connection. Under steady use, and especially when queries fail or time out, these connections stay checked out and the pool runs dry, so later requests hang or error. Every one of these methods should release its connection once the query finishes, whether it succeeds or throws. What each method returns should not change, and neither should its existing error behavior, such as getCampusFromcenter returning an empty string on failure.

Right now each affected method builds an OracleConnection and an OracleCommand, sets the command timeout in some cases, calls conn.Open(), wraps the command in an OracleDataAdapter and calls Fill(Dt). It then reads rows, such as AES_SFDC_School or Descr from the first row, and returns. Close is never called. Because the adapter is handed a connection that is already open, it leaves that connection open. Nothing disposes it, so it stays out of the pool until the garbage collector happens to get to it. When Fill throws, for example on a timeout, the leak is immediate.

The smallest fix is to put Fill inside try/finally and close the connection in the finally block, leaving the row reading after it unchanged, since DataTable works on data already loaded. Switching to using blocks would also work, but it means re-indenting every method and changing more code than the leak needs. getCampusFromcenter is different because it already has a try/catch that swallows errors and returns "". There the OracleConnection has to be declared before the try so a finally can see it. If Open fails, the state is not Open, so I close it only when conn.State == ConnectionState.Open, to avoid acting on a connection that never opened. This relies on ConnectionState from System.Data, which the file probably already imports because it uses DataTable. I should check that. conn.Open() stays outside the try in the other methods, and that is fine, because a failed Open leaves nothing to close.

Other methods in this file may follow the same pattern and are worth a scan. A test should show that after each method runs, including when Fill throws, the connection ends up Closed. It should also confirm that getCampusFromcenter still returns "" on error and that the returned values are unchanged.